The code in this utility namespace that finds SQL Server instances on the network is hard to read. It wraps one try block inside another, and the outer one ends in an empty finally that does nothing. The catch blocks end in stray semicolons. Some names say little about what they hold: a one-letter receive buffer, an endpoint called "local" that is really the discovery target, and a "temp" host entry. Please tidy this up so the discovery logic is easy to follow, with the same results and the same handling of errors and timeouts as today.

The property getter that lists SQL Servers works like this. It opens a UDP socket with broadcast enabled and a 3000 ms receive timeout. It sends the single byte 0x02 to port 1434, either on the broadcast address or on the DiscoveryAddress registry value when that is set. It then reads replies in a loop until Receive throws on timeout. Each reply is parsed: the length comes from bytes 1 and 2, the body is ASCII text, and it is split on semicolons. The server, instance, version and port are taken from the odd indexes, and the IP comes from a DNS lookup. The entry is added only if an equal struct is not already in the list. Finally the socket is closed and the list is returned.

The structure is the problem, not the behaviour. There is an outer try whose finally is empty, so it adds nothing. Inside it is a catch-all try around the socket setup and send, and inside that is a catch-all try around the receive loop. Each reply also has its own catch-all. Three of these catch blocks end in a redundant semicolon. Names like d, ipLocal and tempHostEntry make a reader stop and work out what they are. ipLocal is misleading, since it is the remote or broadcast target, not a local endpoint.

My plan is to collapse the outer try/finally and the next try into one try with a catch-all. The socket setup and send go at the top of that try. The receive loop keeps its own try, so the timeout still ends the loop quietly. Each reply keeps its own try, so a short reply or a failed DNS lookup skips only that reply. sUDP.Close() stays after the receive loop's catch, still inside the outer try. That matches where it sits now. I considered turning the empty finally into a real cleanup or a using block. That would change when and whether the socket is closed on a failed send, and this task asks only for the same behaviour. So I keep the control flow the same: any exception before the loop lands in the single outer catch, just as it now lands in the middle catch. I also rename d to buffer, ipLocal to target and tempHostEntry to hostEntry. I drop the stray semicolons and shorten System.Text.Encoding to Encoding.

The edge cases are the same as before. If DiscoveryAddress holds something IPAddress.Parse rejects, the outer catch swallows it and an empty list comes back. A reply with fewer than ten fields throws IndexOutOfRange inside the per-reply catch and is skipped. Duplicate replies still go through servers.IndexOf on the struct. The comments about the 65535-byte buffer, the low-byte-first length and the timeout as the normal exit still hold word for word, so they stay.

Using plain Encoding depends on System.Text being imported in this file, and that still needs a look before I build. Other code in the same namespace is getting the same tidy-up, with camelCase local names such as imagePath, logFolder and binFolder. Those are local-only renames, so no callers change. Here too the public shape of the getter and of ServersFound is untouched.

For tests, discovery depends on the network, so the useful checks are narrow. An invalid DiscoveryAddress should give an empty list rather than throw. With no responders, the call should return after about the receive timeout with an empty list. If a fake responder on 1434 can be arranged, a well-formed reply should give one entry with the parsed fields. A truncated reply should be skipped. Two identical replies should give a single entry.